Importing a well plate spreadsheet fails entirely when one cell under a numeric column is blank or holds text that is not a number. The import should skip that cell, leave that well's existing value as it is, and go on with the rest. Opening the JSON well plate file should also work when the file cannot be written, for example a read-only file.

In the spreadsheet import loop, each column header is looked up as a property on WellDefinition. Unknown headers are already skipped, but for a known property the cell text goes straight through Convert.ChangeType into prop.SetValue on Wells[i - 1]. An empty string or stray text under an int or double column makes ChangeType throw a FormatException, and that aborts the whole import. I wrap only that conversion and assignment in a try and catch FormatException alone. The well then keeps its current value, which matches how unknown columns are tolerated. I am not catching every exception, so bad row counts or other errors still surface instead of vanishing. OverflowException and InvalidCastException are not handled, so a numeric value that is out of range still throws. I am leaving that as it is for now. A test should import a sheet with a blank numeric cell and one with text in a numeric cell, and check that the other values land and the affected wells keep their old values.

The JSON import opens its FileStream with FileMode.Open only. That constructor probably asks for read-write access, which fails on read-only files even though the deserializer only reads. Passing FileAccess.Read fixes this, and a read-only fixture file would cover it in a test.